In the template editor form, the private save helpers are still named as if they saved a "configuration", though what the editor saves is a template. This naming mismatch makes the code confusing to read and maintain. The save routines should be named for templates, with Save, Save As and the save-on-close prompt behaving exactly as they do today.

The form has two private helpers, SaveConfiguration(bool forceSaveAs) and SaveAsConfiguration(). When fileInfo is null or forceSaveAs is true, SaveConfiguration calls SaveAsConfiguration and returns false if that fails. There are three callers: saveMenuItem_Click passes false, saveAsMenuItem_Click passes true, and the close-prompt handler sets okToClose from SaveConfiguration(false) when the user picks Yes. The names come from a "configuration" idea that doesn't match a template editor, so I'm renaming both methods to SaveTemplate and SaveAsTemplate. I'm not adding new wrappers or keeping the old names alongside, because that would leave two names for one thing.

Signatures, bodies and return values don't change, so the rule that closing goes ahead only if the save succeeded still holds. Both methods are private, so other classes probably can't reference them, but I'll still search the project for any remaining "Configuration" references, including designer-wired handlers. The compiler will catch any call site I miss. No new test is needed. Existing checks that Save, Save As and the Yes/Cancel close prompt still work should pass unchanged.